The UI tests repeat the same small helpers in several places. One clears the ten open-history settings. The other collects the term list's visible rows as sorted text. These are copied inline in RuleTests and kept as private helpers in JobTests. When the logic needs to change, each copy has to be found and edited, and the copies can drift apart. Each job should have a single shared definition that every test uses.

Today the history-slot test in RuleTests loops over "OpenHistory" 1 to 10 and blanks each setting inline. JobTests does the same through its own private ClearHistory. The filter tests in both classes define a local `shown` lambda. It reads main.ListTerm.Items as ListViewItem, takes each Text and orders them, so the assertions compare against an alphabetically sorted array rather than display order. I'll move both helpers onto the shared Ui test helper class, since every test already goes through it for Run, Start, Glossary and Settings. That is a better home than a base class or a module per test file. Rows takes the FormMain, because the lambda captured main, and I'll document that it returns rows ordered by text.

The behaviour has to stay identical. ClearHistory must still cover slots 1 through 10 and set them to the empty string. Rows must keep sorting, or assertions such as {"Fix", "None", "Pending", "Todo"} could start depending on list order. Every caller in both classes switches to Ui.ClearHistory and Ui.Rows, and the private copy in JobTests goes away. No new test is needed. The existing history and filter tests passing unchanged is the check.